Whenever the Dodo panel is closed, the selected avatar's ability is applied again. Some bonuses, such as the Nerd's skill-gem bonus to skill cost, stack up with each close instead of staying at one copy. After any number of closes, each avatar's bonus should count exactly once.

In Avatar_ability_manager, the ability refresh first strips the stat modifiers it keeps handles for, such as shinobi_atk_range, chicken_summon and nerd_physical_penalty, and then re-applies the selected avatar. Several bonuses are added without a stored handle: the Nerd's spell-gem bonus, the Shinobi's dodge, the chicken's summon amount, and the maid and mech health. Those are never removed, so every refresh adds another copy. I will keep a StatModifier field for each one and remove it in the same cleanup block as the others. The existing ninja instant-damage and attack-speed modifiers, and the cheese dot modifier, also need removing there. The apply methods must then assign these fields, which still needs a careful look per avatar.

The test picks the Nerd, buys it and chooses it, which closes the panel with the ability set. It then opens the Dodo panel and taps Close_panel. It pins skill_cost_bonus.Value to exactly nerd_spell_gem and checks that no Unity exceptions were raised.